The layer-drag test in the graphics test suite only fires mouse-down and mouse-move on the layers control, then releases on the splitter handler. The layers control never sees the button go up, so the test skips part of a real drag. The test should replay the full gesture, including release on the layers control, before checking the pixels.

The test drags a layer 10 pixels right and 10 pixels up. It calls rgbLayers_MouseDown at (125,125) and rgbLayers_MouseMove at (135,115) on the layers control through the reflective Appeler helper. Then it calls rgb_MouseUp on the splitter, with the layers control as sender. Last, it checks the displayed image at (60,40) and (50,50). In a real drag the layers control also gets its own mouse-up before anything else reacts. The test never sends it, so any state the control sets or clears on release probably stays as it was during the drag. The pixel checks may then pass or fail for the wrong reason.

I'll add one rgbLayers_MouseUp call at the same point, (135,115), between the move and the splitter release. I keep the splitter call as it is, because both handlers run in the real app. Nothing else changes: the asserted colours and positions stay the same. The test should still show red at (60,40) and cyan at (50,50) after the full gesture.